The print module emulator gives no useful answer when a cashbox asks for font parameters (command 0x26). The cashbox printer's real font sizes should come back for the supported font numbers, and out-of-range fonts should be rejected, so that cashbox software can lay out receipt lines correctly.

Judging by the test, command 0x26 is the font-parameters query. It takes the password bytes and then a font number. The test shows what it must return, and the answer should describe the cashbox printer's receipt: line width 432 dots (0xB0 0x01, little-endian), a 12 × 25 dot character, and a 25 dot empty line. Fonts 1 through 7 should all report these same parameters, since I probably have no per-font data worth modelling, and one fixed answer keeps things simple. Font 0 and font 8 lie outside that range, so they should get error 0x72. I still need to check whether the existing dispatcher has a shared parameter-error path I can reuse.

One edge case matters. A wrong password, shown in the test with 0x63 in the password bytes, must return 0x4F before the font number is looked at at all. The test pins down both boundary fonts and both sides of the range, but not the password-first order, since its wrong-password case uses the valid font 1. Along with the handler, the command probably has to be registered wherever the module maps command codes to handlers.